Tests need to exercise UI code that pops up message boxes, such as the panel alignment window's RCMS import and export, which report a bad file or a finished export. A message box blocks the UI thread, so such a test hangs. Tests need to run that code, have each box dismissed automatically, and check what it said.

The test UI module already has `Run`, which executes a delegate on the UI thread. It also has helpers that poke controls through reflection, such as firing a TrackBar's `OnScroll`. Nothing in it copes with a modal message box. Once the code under test calls `MsgBox`, control stays inside that box's modal loop until someone closes it, so the test never returns. A `System.Windows.Forms.Timer` created on the UI thread still ticks while that loop runs, so I can use one to look for the box from inside the same thread. That avoids a second thread racing the UI.

Each tick scans `Application.OpenForms` for forms whose type name contains "MessageBox". For each one it records the joined text of its controls plus its caption, then closes it. That lets a test assert on what was shown. I snapshot the matches with `ToList` before closing, so the collection is not changed while I iterate. The interval is 100 ms, and boxes shown in sequence are each caught on a later tick. I dispose the timer in a `Finally`, so an exception in the action does not leave it firing into later tests. The texts are returned after `Run` completes. Whether this filter really catches the boxes `MsgBox` puts up still needs a look. A test should show that a known message's text comes back and that the call returns instead of hanging.